The loop that builds the k-d tree input for the worked polygons uses unclear local names (`idems`, `div`) that say nothing about what they hold. They should have descriptive Portuguese names matching the rest of the codebase, so the indicator calculation is easier to read and maintain. Behaviour must not change.

Right now the code walks `trabalho.Andamento.PoligonosPercorridos` with a `uint` index. For each polygon it wraps the polygon and its index in a `PolygonKdTreeElement`, stores it in a local named `div`, and appends it to a list named `idems`. That list then goes into `IndicadoresCalc.IndiciadoresCalcProcess` once for each work session. The names are unclear: `div` suggests a division or an HTML element, and `idems` suggests nothing. Everything around them is in Portuguese, such as `todasSessoesDeTrabalho` and `resultadoInd`. I am renaming them to `elemento` and `elementos` to match.

This is a pure local rename, in line with the other cleanups going on, which drop the `Other` alias and the redundant casts. I keep the loop shape, the `uint` cast and the call arguments exactly as they are, so the list's contents and order stay identical. Since the names are method-local, nothing outside needs updating. A compile check is enough to confirm that. If there are existing tests for the accumulated indicators, they should still pass unchanged.